Validation rejects every Q4-20 min_High value, because its limit has a minimum above its maximum. Also, in the fixed-reading and fixed-flow holiday modes, the allowed display units do not list the combined flow-rate and volume unit. Valid configurations should pass.

The min_High limit in the Q4-20 parameter limits is built with a minimum of 10000 and a maximum of 9999. Its own comment admits that no value can satisfy both bounds, so Check always reports Below or Above. Until now this was hidden, because the Q4-20 validation checked min_Low and min_High against the min limit. Once that validation uses each field's own limit, min_High needs a usable range. I am giving it the same -10000 to 9999 range as its siblings, rather than inventing new bounds. I am also removing the comment, since it would no longer be true. Tests should pin down that a min_High value inside that range passes, and that one just outside it is rejected.

In the holiday-mode branch for En_FixedReadingOnLcd and En_FixedFlow, DisplayUnits is cleared, then DisplayUnit.M3 and SEPERATOR_B are added. The other managers that rebuild their module lists the same way are switching from M3 to FlowRateM3HVolumem3. This branch should use the same unit, probably because that combined unit is what the meter actually shows in these modes. SEPERATOR_B stays as it is. A test should assert the exact unit set for both holiday modes. The separate Allegro display-mode check is having its condition inverted, and that needs its own test.